The custom main menu's level select can crash when a level has no cached panel icon: the icon lookup throws instead of carrying on. The menu should still build, with those levels simply showing no icon. Separately, the saves-number state in JsonReader should be reset when the menu starts, just as ChapterNumber already is.

When the level panels are built, the sprite comes from PanelIconCache[level1]. That indexer throws KeyNotFoundException whenever level1 has no entry, probably because its icon failed to load or was never cached. The exception aborts the whole panel setup partway through. Using GetValueOrDefault(level1) instead yields null for a missing key. The Image then has no sprite, and the rest of the panel code keeps running. I could wrap the lookup in TryGetValue, but that is more code for the same null result. I still need to check that an Image with a null sprite looks acceptable, and that nothing later in the code assumes the sprite is set.

In the setup method, ChapterNumber is already set to 999 as a "nothing selected" value. SavesNumber should get the same 999 reset so that stale selection state doesn't carry over. I need to confirm that the JsonReader code reading SavesNumber treats 999 the way it treats the chapter value. A test should build the menu with one level whose icon is missing and confirm no exception is thrown. It should also check that SavesNumber is 999 after setup.